The model classes reach the shared DTO data-access helper through a mix of qualified names (Services.DTO, MyCode.DTO, a controllers namespace), so not all of them point at one helper and the build breaks. Every model, including the download-folder attachment lookup, should use the same DTO.

Right now the attachment-type lookup in this model builds its SQL from _SelectSQL, this.EntryID and sqlFilter, then awaits Services.DTO.DownloadFolderAttachment. Other models in the same ErpWeb.Services.Models namespace reach the helper as DTO, MyCode.DTO, Services.DTO or ErpWeb.Services.Controllers.DTO. The helper should have one home. These qualifiers do not all resolve to it, so calls fail to compile or land on the wrong class. The fix is to drop the qualifier and call DTO directly, letting the namespace and its usings resolve it once. I could instead point every call at one fully qualified name, but that keeps the helper's location spelled out at every call site.

I am only changing how the helper is reached. The query text and the ORDER BY stay as they are, though the odd query shape probably needs its own look. Other models need the same edit. Some of their DTO methods seem to be synchronous, so a stray await there has to go too. A test should build the project and check that this method still returns the attachment collection from DTO.DownloadFolderAttachment.